The SuperOffice agent and the related Lotus Notes message code carry many `using` directives and aliases that nothing references. Some point at NGS, CalbeNia DAL configuration and other assemblies the code no longer relies on. The imports should list only what each file actually uses. That makes real dependencies visible and lets stale references be dropped safely.

This provider file in `Backend.Providers` imports `CalbeNia.DAL.Configuration.Query`, four NGS namespaces, the `PerformMutationProvider` alias for `CalbeNia.DAL.Provider.Framework.MutationProvider`, and `SuperOffice.DAL.Generic`. As far as I can tell the body uses none of them. The kept imports cover the collections, journalling, the dispatchers and the `C` alias for the business types. I'll remove the unused ones and let the compiler confirm it. If a type really did resolve through one of these namespaces, the build fails and I put that import back.

This is one file in a wider sweep, and the fallout is mostly elsewhere. When I prune imports in the handler files, names like `SuperOffice.*` no longer shadow anything. A fully qualified reference such as `Connector.Agents.SuperOffice.DAL.Constants.Status` can then become `DAL.Constants.Status`. A `Queue.IMessageWorkItem` can become plain `IMessageWorkItem` once `LorvoNo.Connector.Processing` is gone. Where a short name would now be ambiguous, an explicit alias like `Business` or `UserConfig` settles it. No test needs to change. A clean build with behaviour unchanged is what to check.